The language eligibility check decides based on the user's regional format setting instead of their Windows display language. A PC displaying English with Austrian German number and date formats is wrongly rejected, while one with German display but US formats is wrongly accepted. Eligibility should follow the display language, since that is the language the preview is offered in.

Right now DetermineLanguageEligibility reads CultureInfo.CurrentCulture, lowercases its name, and looks for it in the supported list. A comment even says it deliberately uses the formatting culture rather than the UI culture. CurrentCulture holds regional formats, though, and that setting is separate from the display language. So a mixed configuration lands on the wrong side. The fix is to read CurrentUICulture instead and update the comment to match. The lowercasing and the exact-match rule stay as they are, so names carrying a script or other suffix still never match.

The test helper SetUpPc currently sets only CurrentCulture, so the UI culture never changes in tests. It needs to set both cultures to the requested culture, which keeps the other tests consistent. The language test should then set the format culture separately to something different, pin the outcome to the display culture, and cover both directions: en-US display with de-AT formats is eligible, and de-AT display with en-US formats is not.